Two scoring and navigation bugs in the question test guide. First, a question can be marked correct even when some of its points have no result, as long as the possible score equals the number correct. Second, see-later navigation with no current question still finds nothing to navigate from. Both should behave correctly.

When a question is scored, `isQuestionCorrect` is set from `possibleScored == corrects` alone. If fewer points were scored than the question has, for example because some points never produced a result, the two counts can still match, and the question gets `correct` = 1. I want to also require that `corrects` equals the number of child elements of `items`, so that every point has a result and is correct. A test should cover a question with one point left unscored and check that `correct` comes out 0, while a question with all points correct still gets 1.

The second bug is in see-later navigation. When `currentItem` is null and the mode is `NaviToSeeLater`, for example when the question was marked and Validate Tool was run from the File menu, the code calls `GetCurrentQuestionId` but throws away the id it returns. The switch that follows then runs with a null current item. I'll keep that id and use it to look up the matching question element in `Guide`. If nothing matches, `currentItem` stays null, so the switch arms probably still need a look to confirm they handle null.